If StopTracking is called right after StartTracking, the background reader thread can keep running: its close event may not exist yet, so the stop request is missed. Stopping immediately after starting should always end the reader promptly.

Right now StartTracking starts _thread running ThreadProc, and ThreadProc creates _closeEvent itself with CreateEvent. This happens only after it opens the HID client and pins the overlapped structure. StopTracking signals _closeEvent to end the WaitForMultipleObjects loop. If it runs before the thread has reached the CreateEvent call, the event is still missing, probably IntPtr.Zero, so there is nothing to signal. The thread then creates a fresh, unsignaled event and waits on it indefinitely. I'll create the manual-reset event in StartTracking before _thread.Start(), so it exists as soon as StartTracking returns. I'm not guarding StopTracking with a flag, because creating the event early fixes the ordering without adding new state.

This moves ownership of the event. ThreadProc's early return when opening the HID handle fails now happens after the event exists, so that path must close _closeEvent and reset it to IntPtr.Zero to avoid leaking it. The normal cleanup at the end of the loop still needs a look to confirm it still closes the handle. A test should call StartTracking and StopTracking back to back on a non-mouse device context in a background thread and assert the thread joins within a timeout.